The shared static class that holds the game's global state (score, trophy, the sleep/play/pray/eat percentages, main room visit count, last coin throw time, and the timestamp helper) is spelled "golbal" instead of "global". So is its MonoBehaviour companion that ticks the timestamp. The misspelling runs through every script and test that touches game state. It makes the class hard to find by searching and invites new typos. Rename both to the correct spelling everywhere so the project still compiles and behaves exactly as before.

Right now characterCollider reaches global state through golbalVariablesOb. It seeds lastReminderSince from golbalVariablesOb.getTimestamp() in a field initializer. It feeds _sleep_percent, _play_percent, _pray_percent and _eat_percent into the animator when those parameters exist. It computes the reminder delta and resets lastReminderSince in UpdateLastReminderSince. None of that logic is wrong. The only problem is the name of the class it depends on. Since I'm renaming golbalVariablesOb and golbalVariables themselves, including the static constructor, every reference has to move with them or the build breaks.

I'm going for a plain rename rather than a forwarding alias type or a subclass with the old name. An alias keeps the typo alive and splits callers between two names. A subclass would share the static fields, but it would keep the typo alive too. In this file every reference just swaps to globalVariablesOb, and the behaviour stays identical. The same mechanical swap is needed in playerPrefs, mainRoomScript, throughCoin, clickToBuyFood and the RoomsTests suite.

One edge case matters in Unity. globalVariables is a MonoBehaviour attached to scene objects, and Unity binds scripts by class name and file name. The script file probably has to be renamed to match the new class. Any scenes or prefabs referencing the old script then need a check that the component link survives. If it doesn't, the timestamp would stop updating without any error. The existing tests already pin the important behaviour: the main room visit counter, the last_through_coin timestamp bounds, the 720-minute coin throw window, and getTimestamp advancing after load. If those all pass under the new name, I'll be confident the rename is complete.